On the staff attendance report screen, choosing a year with no semesters (such as UG 2nd Year) and then switching to BCA 1st Year leaves the semester picker unusable. Searching without a subject type should show a clear prompt. The test should cover both cases.

Right now the programme handler puts the id into a local Programme_Id that nothing uses. The PG/BCA branch of the year handler fills the semester list but never turns spnSemester back on. So once a year without semesters has probably disabled it, moving to BCA 1st Year leaves it stuck. The subject-type handler writes the display name over SubTypeId. That means the "SELECT" row never equals "0", so it still starts a subject load. It also probably gets past the search check that should say "Please Choose Subject Type!". The handler is also added again on every rebind, so it can run more than once.

I will store the programme id in ProgrammeId. I will turn the semester spinner back on in the PG/BCA branch. I will keep the real SubjectTypeId and unsubscribe the handler before subscribing it. The report's catch paths will show an error alert instead of failing silently.

E11 should pin three things. Searching with no subject type shows the prompt. After dismissing it, the sequence UG 2nd Year, then BCA 1st Year, lets me pick semester "1". The Physics summary still appears afterwards.